The COM-visible attribute wrappers, CoClassAttribute among them, still declare themselves against the old VallaRel.Common.IClrObject and VallaRel.Common.ClrObject types. The core wrapper types now belong in the root VallaRel namespace, so every wrapper should implement VallaRel.IClrObject and take or return VallaRel.ClrObject. This applies to its conversion operators, TypeId_, the ClrObject overloads of Equals and Match, and AsClrObject. Until they match, the wrappers fall out of step with the rest of the library. Scripting clients would then see inconsistent signatures, and the project may not build.

Today CoClassAttribute implements VallaRel.Common.IClrObject and wraps a System.Runtime.InteropServices.CoClassAttribute that every member forwards to. It converts implicitly to and from VallaRel.Common.ClrObject. A null input maps to null, and an unwrapped object of the wrong type throws InvalidCastException. The ClrObject type also appears in several public members. TypeId_ returns one, cast from ClrUtils.AsClrObject. The Equals and Match overloads take one and unwrap it with ClrUtils.UnwrapObject. AsClrObject returns one.

The cause is simple. IClrObject and ClrObject now sit directly in the VallaRel namespace, and every wrapper has to reference them there. The helper class does not move. ClrUtils stays in VallaRel.Common, so the calls to VallaRel.Common.ClrUtils.AsClrObject and UnwrapObject keep their qualifier. Only the type names in the base list, the operator signatures, the property type, the parameter types, the AsClrObject return type and the casts change.

I could add a using directive or an alias and drop the qualifiers. However, this file qualifies everything fully, even using global:: in the Equals and Match signatures. Keeping that style and changing only the namespace part keeps the file consistent with its siblings, and it avoids any ambiguity with System types. The comment lines that describe the members, such as "VallaRel.Common.ClrObject get_TypeId ()", are descriptive only. I leave them alone for now rather than touch unrelated text.

Behaviour should not move at all. The null checks in both operators stay as they are, the InvalidCastException path is the same, and the DispId attributes and member names do not change. One thing to watch is overload resolution between Equals(object) and the ClrObject overload. It should not shift, because only the namespace of the parameter type changes.

The sibling wrappers need the same edit, including ComAliasNameAttribute, SpecialSettingAttribute and SettingsProviderAttribute. In some of them AsPointer also moves from System.IntPtr to VallaRel.IntPtr. I still need to check whether this file has an AsPointer member that needs the same treatment. For testing, the build itself is the first check. Beyond that, a test should confirm these points:
- A CoClassAttribute round-trips through VallaRel.ClrObject and comes back wrapping the same attribute.
- Null converts to null in both directions.
- A ClrObject holding some other type throws InvalidCastException.
- Equals and Match with a wrapped ClrObject give the same results as the underlying attribute.
- The class is assignable to VallaRel.IClrObject.